The section editors no longer build cleanly. Code that checks the outcome of a combined multi-transaction save or remove uses several different names for the same results. It says "succeeded" in one place, "success" in another and "failed" or "error" elsewhere, and these probably no longer match what the transaction result type declares. Every editor should test the result by the one set of names the result type actually provides, so the project compiles again. Commit, remove and row-status behaviour must stay exactly as it is today.

In this edit service, the result of `ComboMultiTransaction.Execute()` decides a few things. A pending `NodeTemp` or `SpcoTemp` is promoted into `Node` or `Spco` only when the result is success and the row's `eSaveStatus` is not `eIgnore`. A row's `ErrorText` is cleared when the row was not ignored and the result is not a failure. The remove path clears grid rows and calls `UpdateRowStatus` only after a successful commit. The comparisons currently use `eSucceed` and `eFailed`. Sibling editors spell the same outcomes as `eSuccess`, `Succeed`, `Error` and `UnExecute`. So the result enum has probably settled on `eSeccessful`, `eUnsuccessful` and `eNoTransaction`, and these call sites were left behind.

I map each old name to its meaning. Success becomes `eSeccessful`, failure becomes `eUnsuccessful`, and "nothing executed" becomes `eNoTransaction`. The spelling `eSeccessful` looks odd, and it is unclear why it is spelled that way. Still, I match whatever the enum declares rather than add aliases or rename the member. Renaming it would ripple into every other consumer of the transaction library.

The conditions keep their shape. The failure check stays a "not equal to failure" test, so a no-transaction result still clears `ErrorText`, as it does now. The success checks stay equality tests, so only a real commit promotes temporaries. The other editors need the same renaming, including their switch cases and the no-transaction default when there is nothing to save. I still need to look at whether any other file uses the old names. A test should pin down three things. Temporaries are promoted only on success for non-ignored rows. `ErrorText` is cleared on success and on no-transaction but not on failure. The remove path leaves rows untouched when the commit fails.